Going back to the main menu from the in-game pause menu leaves the game paused: time stays frozen and audio stays muted in the menu scene. Leaving to the main menu should restore normal time scale and audio. The flow should also be tested through the real buttons.

Today the test leaves the city by calling `GlobalEventsBehaviour.SwitchScene(MenuScene)` directly. That skips the pause menu entirely, so it never sees what a player gets. In the test host, the "MainMenu" button of the pause UI only switches the scene. The player has paused to reach that button, so `pause.SetPause(true)` has presumably set `Time.timeScale` and `AudioListener.volume` to zero, and nothing undoes that before the menu scene loads.

I'll have the "MainMenu" button first call `pause.SetPause(false)`, the same call Resume uses, and then switch the scene. I prefer this to resetting time scale and volume inside `SwitchScene` itself, which would affect every caller. The test should press "Pause", then "MainMenu", step the host, and check three things: the active scene is the menu, `MainMenuUI` exists, and both `Time.timeScale` and `AudioListener.volume` are back to 1. The real game's button wiring probably needs the same fix and still needs a look.